After the load is switched on from the control menu and the LOAD IS ON screen appears, pressing ENTER gives the main menu, but choosing Setup there does not open the Setup menu (Output Freq and the rest). The main menu should behave the same every time it is entered.

Turning the load on goes through the control menu, which sets ControlMenuOn to 1, and possibly SetupMenuOn along an earlier path. When ENTER on the load-on screen calls LoadMainMenu and increments MenuLevelDeepnes, neither flag is cleared. The later ENTER and DOWN handling probably still treats the new main menu as the control menu, so picking Setup does not open it. The fix is to clear SetupMenuOn and ControlMenuOn at that spot, where the main menu is built. Clearing them one at a time in each branch that reads them would be easy to miss. The DOWN guard has the same weakness: PointerPosition<7 applies whatever the menu, which makes the ControlMenuOn clause useless. It should require ControlMenuOn==0 for the limit of 7.

The Help/back branches compare MenuLevelDeepnes with exact values. I am also making them send a deeper submenu back to the level it belongs to, using Setup or Control as needed. A test should run the whole sequence: turn the load on, wait for "UPS LOAD IS ON ", press ENTER, move down twice, press ENTER, and check that "Output Freq" is shown.